Every map test shares one "Maps.ftrs" in the test folder and creates it only when it is missing, so tests in the same folder write into a single database, and models can meet models left by earlier tests. Each map test should get a fresh database of its own, just as the other job tests do. Only a test that wants a second model beside an existing one should share that model's database.

Right now ModelWithMapShown builds the path "Maps.ftrs" in Folder and creates the file only when it doesn't already exist. It then hands the database from that address to CreateNewModel. Every model the map tests make therefore lands in one shared database. That differs from how the import, admin, explorer and model job tests set themselves up. Those tests are moving to a shared TestProgram.NewDatabase(Folder, Name), so I'll use that helper here too, naming the database after the model. That gives each model a clean .ftrs and drops the exists check.

One test does need two models in the same database. The layout test saves "Source" and then makes "Unlaid" as its Target, and copying the layout probably relies on both living in one database. So I'll add an optional Db parameter that defaults to Nothing, and fall back to a new database with If(Db, NewDatabase(Folder, Name)). That test passes Source.Database, while every other caller stays unchanged.

I considered NewModelInNewDatabase, but it offers no way to pass an existing database, so the optional parameter is a better fit. Names must stay unique within a test, because NewDatabase creates the file without checking whether it is already there. The tests should still pass, with the layout test still seeing both models in Source's database.